Times imported from the line-based photofinish results are shifted by a random 1–10 seconds for licensed users, while demo users get the real times. Licensed results must stay exact and only demo results should be altered. The importer also has to build against the app's reorganised members.

Right now each parsed line takes its time from the seventh column and uses it for both Time and Runtime. The condition that adds RandomExtensions.Get(1, 10) seconds is negated the wrong way. It applies when the app is neither in demo nor in test-fit mode, so full-licence results get altered and demo results don't. The fix is to flip the first clause so the shift happens in demo mode but not in test-fit mode. I'll add a comment saying why demo times are shifted. The XML-based parser has the same inverted check, so I'll fix both together.

The App class now exposes License instead of PelvaNorLicense and AppHelper.Config instead of ConfigManager.Config, like the other consumers that switch to AppHelper and ApiServer. So the BibOffset lookup moves to AppHelper.Config, and the bib-offset behaviour stays the same. A test should check three things. A non-demo licence leaves the parsed time untouched. Demo mode without test-fit shifts the time by an amount between 1 and 10 seconds. Test-fit mode leaves the time unshifted.